When I press Enter in a C# file, the new line starts at column zero instead of taking the block's indentation. Typing a closing brace also leaves the line where it was, so it stays indented too deep. Enter should indent the new line the way the parser does, and a typed '}' should re-indent its own line. That single fix-up should be undoable in one step, as it is in other editors.

Right now NewLineEvent only calls owner.InsertText("\n"). It never asks the lexer for indentation, and character input only inserts the char. So with a CsParser set, Enter after "    void M()\n    {" leaves an empty line at column 0. I'll route Enter through a NewLine that respects ProcessAutoComplete and then applies GetSmartIndentString to each new line, keeping the caret on its char. For typed chars, I'll check the lexer's SmartFormatChars and run SmartFormat. Format already merges non-overlapping operations into one Replace so a single undo reverts them. I'll lift that into a shared ApplyTextChanges so Format and typing use the same code.

The test should pin these down. After Enter, the new line holds eight spaces and the caret is at (8,4). After typing '}', the line becomes "    }" with the caret at (5,4). One Undo then brings back "        }", which shows the format step is a separate undo unit from the typed brace.